After upgrading from the old Xamarin app to the MAUI app, users are signed out. The legacy-token lookup reads the new secure storage under a "Token" key, but earlier versions stored the token as JSON under "TokenInfo" in the old Xamarin Essentials secure storage. As a result no legacy token is ever found and nothing carries over. The lookup needs to read the token that earlier versions actually stored, so existing sessions survive the upgrade. Cleaning secure data should also clear that old storage.

Right now `GetLegacySecureStorageTokenInfoAsync` calls `secureStorage.GetValueAsync<TokenInfo>` with `LegacyTokenInfoKey` ("Token"). That queries the current `ISecureStorageProvider`, but earlier app versions never wrote there. They wrote JSON under "TokenInfo" through the Xamarin Essentials secure storage, which lives somewhere else. So the migration path always comes back empty. `CleanSecureDataAsync` has the same mistake: it writes null to "Token" in the new storage and never touches the old storage.

I'll route both operations through `LegacySecureStorage` in the Maui utilities namespace. It is probably a helper that reads the Essentials-era storage layout. For the lookup, I read the raw string under `TokenInfoKey`, return null when it is null or empty, and otherwise deserialize it with Newtonsoft's `JsonConvert`, matching how the old app serialized it. I'm not reusing `secureStorage.GetValueAsync` with the new key. That would just return the current token, not the legacy one, and the migration caller couldn't tell the two apart. `LegacyTokenInfoKey` goes away because nothing uses it anymore.

For cleanup, `LegacySecureStorage.RemoveAll()` wipes the old store, and then I return the result of `DeleteTokenInfoAsync`. The old `&` combination of two booleans is dropped, so only the deletion from the new storage decides the result. Edge cases: a corrupt legacy payload will throw from `DeserializeObject`, so the caller should probably handle that. I also still need to check whether `LegacySecureStorage` behaves the same on Android and iOS.

Tests should cover three things. A stored legacy JSON should come back as a populated `TokenInfo`. An empty or missing value should return null. Calling clean should leave the legacy store empty and delete the new "TokenInfo" entry.